The recipe executor still imports namespaces that are being folded into Valbera.Core or are no longer used, and it ties its run-tracking and activation calls to parameter names. It also passes explicit nulls for a model name and a template version that a recipe run never has. This is noise that gets in the way of consolidating the shared helpers. The executor should build cleanly against the tidied core and keep recording exactly the same run data: start details, cancellation state and manifest id.

Today the executor imports Valbera.Core.Extensions and Valbera.Core.Runs. String helpers such as FirstCharToUpper and SplitToWords now live in a StringExtensions class directly in Valbera.Core, and IgnoreShowLoading moves into Valbera.Core as well. So the Extensions import is probably dead or about to break, and nothing in this file seems to need anything from Runs. I still need to confirm that the type behind _run resolves without that import. Beyond the imports, every call to _run.CompleteWith, _run.CompleteWithJobs, _run.Start and _activationService.EnsureActivationAsync uses named arguments. Start also spells out modelName: null and templateVersion: null.

I am switching these calls to positional arguments so the executor no longer depends on the tracker's and activation service's parameter names. I am also dropping the two trailing nulls. That only works if modelName and templateVersion are optional and default to null on Start, or if a matching overload exists, so I have to check the signature. The main risk with positional arguments is order. For CompleteWith and CompleteWithJobs the cancellation flag must come second and the manifest FullId third. For Start the order must be recipe name, joined file type ids, file count, then the preview flag. EnsureActivationAsync's single bool must still mean "ask if not activated". Two adjacent booleans or nullable values would compile in the wrong order without complaint.

A test should pin down what the tracker receives. On success with jobs, it should get the job states and exceptions, a correct cancelled flag and the manifest's FullId. On an exception thrown during init or run, it should get the exception, the cancellation state from the token source (false when that source is null) and a null FullId when no manifest has loaded yet. On start, it should get the recipe name, file count and preview flag, with model name and template version still null.